The helpers that encrypt a string and decrypt a Base64 string with AES create a new AesManaged object and a transform on every call and never dispose of them. The object and its transform hold resources that should be released promptly, and these helpers may be called often. Each call should free those objects when it finishes, while producing exactly the same encrypted and decrypted output as today.

Right now both methods build an AesManaged inside the try block without a using, set Key and IV, and pass the result of CreateEncryptor() or CreateDecryptor() straight into the CryptoStream constructor. The MemoryStream and CryptoStream are already in using blocks, but the algorithm object is never disposed. I don't want to depend on CryptoStream also disposing the transform it is given, so I will own the transform myself. I'll switch the algorithm to a using declaration and store the transform in its own using-declared local. I'll create the transform only after Key and IV are set, because it captures them when it is created. A using declaration keeps the existing nesting as it is. It disposes at the end of the try block in reverse order, transform first and then the algorithm. That happens after the stream work and the return value are finished, so results don't change. I should confirm that the project's C# language version allows using declarations.

Behaviour must stay identical. A test should encrypt a known string, check the Base64 output against an expected value, and confirm that decrypting it gives back the original. The exception path through the catch should also still behave as before.